The model classes under Fenlalio.CommonLibrary.MvcBase.Communications.Models, and many other generated controllers and models, carry using directives for namespaces they never reference. The clutter slows reading, adds warnings and hides real dependencies. Unused imports should go, and the code should build and behave as before.

This file opens the Communications.Models namespace but imports converters, Klawr models, MvcViewModels, the UrlParser, and contracts for ContentManagement, Global, LiveConsole and SupplierRelationManagementService. As far as I can tell none of these types is used in its body, so they probably came from a generator template or copy-paste. The imports that stay are TreeModel, Communications contracts, MvcLib.Models, MvcBase.Helpers and SOA. I am taking the unused imports out by hand instead of suppressing the warning or leaving the template alone, because that shows the file's real dependencies. The same cleanup runs across the ReferenceData, Translator, Signaturedetail and Batchinput generated files.

The risk is an extension method or attribute that is found only through one of these namespaces, since tools can miss those. The build is the check. If it compiles with no new errors, no ambiguous-reference changes and no extension-method call binding to a different overload, behaviour is unchanged. No new test is needed beyond the existing suite passing. The generator templates probably need the same trim, or the imports will come back, and that still needs a look.